The data window's printout and its clear action do not line up with how the rest of the program stores polar settings. Printing digitized data picks Cartesian or polar layout, and converts each point for the polar columns, using slots of sPolarVar that the rest of the program probably does not use, so a polar printout can come out wrong or fail. Clearing the data likewise may not return the layout to Cartesian. Printing should follow the same polar/Cartesian choice and conversion results as everywhere else, and clearing should reset that choice reliably.

In formSave the print handler decides per row whether to print x,y or r,Ø by checking myCInt(sPolarVar(701)) against 0 and 1. For polar rows it writes the point into sPolarVar(901) and sPolarVar(902), calls ConvertPolar, and draws sPolarVar(1001) and sPolarVar(1002). The clear routine, after emptying sXTT and sYTT, sets sPolarVar(701) to 0.0 and drops bSavePrompt. None of those indices match the slots the rest of the program uses: the test code, for example, marks data as Cartesian by setting sPolarVar(7) = 0, which is what formXY probably leaves behind too.

So the mode flag lives in slot 7, and ConvertPolar most likely reads its inputs from slots 9 and 10 and writes its results to 11 and 12. With the current indices formSave either reads an unrelated slot, which is probably always zero, so polar data prints as Cartesian, or it lands past the array's bounds and the print or clear raises an error; I still need a look at how sPolarVar is sized to know which. Either way the printout ignores the user's polar choice and never shows ConvertPolar's real output.

I will not resize the array or give formSave its own copies of these values; the fix is to use the same slot numbers as ConvertPolar and the other forms: 7 for the mode, 9 and 10 for the inputs, 11 and 12 for the results. The comments describing the slots get updated to match, and the clear routine resets slot 7. Both inputs still have to be set before each ConvertPolar call, since it reads them together, and the per-page header logic keyed on i = 0 stays as it is, because i restarts on every page.

A test should set up a few points with sPolarVar(7) = 1, print through formSave's handler, and check that the r and Ø header appears and the values match what ConvertPolar gives for those points; another with sPolarVar(7) = 0 should get the x,y layout. A clear test should start with slot 7 at 1 and confirm that clearing leaves it at 0, the arrays empty and bSavePrompt False.